When a budget report is generated, parts whose report element is None still get through the selection as long as they are marked to generate and match the paragraph or attachment placement. That can yield empty or meaningless tables. Unassigned parts should be skipped, the same way the resolution text already is.

GetReportElementsForParagraphOrAttachments filters reportPartsToCreate by three things: GenerateAsParagraph must equal the requested placement, Generate must be true, and ReportElement must not be BudgedText. It then orders the result by ElementNumber. Nothing rejects a part whose ReportElement is BudgedCreatorReportElement.None. Such a part probably comes from a default or incompletely configured entry, and it still reaches the table generation as if it named a real element. The natural fix is to exclude None right in the same Where clause, next to the BudgedText exclusion. That keeps the selection rule in one place, and each caller doesn't have to guard against it.

The ordering and placement logic stay unchanged. I'll update the summary comment so it mentions the None exclusion. A test should build a list that mixes None, BudgedText, and normal elements across both placements, with Generate toggled. It should check that only the generated, non-None, non-BudgedText parts for the requested placement come back, sorted ascending by ElementNumber.